When the alliance boss's leaderboard answer is read, each row's reward is thrown away. So a place's View on the rewards-by-place screen cannot list what that band earns, such as Jackpot Keys or Speed Ups. Each row should keep its item rewards so the detail screen can show them.

Today ParseJson reads total, position, score and hasReward. For each row in data it fills rank, userId, displayName, allianceId, allianceName and score on a LeaderBoardItemInfo. The row's reward object, a map from item id to count, is never copied. Anything that later opens a chest detail for that row has no bonus to pass. The detail screen's OnPush falls back to an empty HashObject when bonus is null, so it would probably show no items rather than fail.

The simplest fix is to store row["reward"] as it comes, a HashObject, on the item. The detail screen already reads a bonus of exactly that shape through GetOfferItems, so turning it into typed items here would only duplicate that work. LeaderBoardItemInfo probably needs a reward field added. The caller that builds the push parameters also has to pass it as bonus. A row without reward must still parse. The test should click a place's View and check that it lists "Jackpot Key x3" and "Speed Up 1h x2", and that its close button returns to AllianceBossRewardMenu.